The engine offers two ways to convert a guest from ESX to Hyper-V: a Convert overload that keeps the target host's disk format, and ConvertFromEsxToHyperV. They overlap, and the simple wizard uses the older one, so two code paths have to stay in sync. There should be a single entry point. Disk conversion inside the engine should not depend on the target session's host address or on the caller's BackgroundWorker. Tests should cover a real flat VMDK being turned into a VHD.

Right now ConvertDisks builds its DiskManager from sessionTargetProvider.HostAddress and threads the BackgroundWorker through ConvertControllerDisks down to diskManager.Convert. ConvertControllerDisks never uses the worker for anything else; it only forwards it. I want this path to use the DiskManager that is not tied to a host, and to call Convert without a worker. So the worker parameter on ConvertControllerDisks goes away, and both the IDE and SCSI calls change with it. The parameterless DiskManager constructor and the four-argument Convert probably exist, but I still need to check them. The DiskManager test still uses the host-bound constructor and the five-argument Convert with a null worker, so that form has to keep working as well.

The bigger cleanup is dropping the engine's Convert overload that wraps a Converter. The wizard and the integration tests move to ConvertFromEsxToHyperV, passing false for both flags. That should match what the old overload did, but I need to confirm the flags mean that. I'd rather delete the overload than redirect it, because keeping it leaves two public names for one behaviour. The test that only exercised that overload goes, since ConvertFromEsxToHyperVMovesAGuest already covers the same move.

For tests, the DiskManager test currently passes a .vhd while claiming the source is VMDKFlat. That proves nothing about VMDK handling. It should write a descriptor plus a -flat extent and check that the VHD is fixed and starts with the same bytes. I also want a fixup test showing that an existing disk on the second IDE controller survives deployment for both generations.